Using the stands leaves the scene messier and less stable than it should be. Each platinum rush leaves behind a stray empty object that only exists to hold the 100 fists. When a stand's user dies, errors appear in the log while the stand is being torn down. A stand that copies its user's pose keeps drifting sideways and upward, because the user's motion is not copied faithfully. The close-range check that switches a stand into combat should measure from the stand itself, so it reads the same way as the rest of the logic. The ranged stand, the arrow effect and the fist blasts should behave the same way.

The `替身使者` component does three things here. In `Update`, if the unit has to go, it zeroes health, calls `Destroy(this.gameObject)` and returns. It then decides between approaching and fighting. Outside combat it snaps every stand rigidbody onto the matching user rigidbody, offset by ±0.6 on x and 0.6 on y. In `白金1`, the rush creates a fresh `GameObject("ss")` on every use and parents all 100 `前进` fists under it.

The drift comes from the pose sync. The same `AddV3` offset is applied to the velocity as well as to the position. The offset is a fixed spatial placement, but adding it to velocity means each physics step pushes the stand a little further sideways and up, and the next sync has to pull it back. The velocity should be copied unchanged from `allRigs[j]` / `allRigs3[k]`. The position offset stays as it is, so the stand still sits to the left or right of its user.

The error after death is probably a timing issue. `Destroy` is deferred to the end of the frame, so this component stays live and enabled in the meantime. Anything else on it that runs before the object is gone would reach into data that has just been zeroed. Setting `enabled = false` straight after the `Destroy` call stops that without changing when the object actually disappears. A test should cover both a melee user and a ranged user, and should check that running on for a moment after `Die()` logs no `[Error]`.

The inner combat check mixes `base.GetComponent<Unit>()` and `this.gameObject.GetComponent<Unit>()`. Both resolve to the same unit, so using the latter for the stand's own `mainRig` changes no behaviour. It only makes the 2.5 threshold visibly measured from the stand. The existing test expects the stand to end up within 1 unit of the enemy, which is stricter than anything this check promises. The assertion should be `<= 2.5f`, the distance at which the state flips to `战斗`.

For the rush, I'll drop the throwaway parent and instantiate the fists at the root. The `Instantiate` overload with a parent still treats the position and rotation as world space. That means removing the parent does not move the fists; it just stops an empty object from accumulating per use. I still need to confirm that each `前进` cleans itself up, since nothing will collect them under one object any more. The test already expects none to remain after about 1.6 seconds. The same `GameObject("sdfdf")` parent pattern exists in `前进`'s blast spawning and in `虫箭`, so it should go there too. The `远程替身使者` component has the identical `Destroy`, distance check and velocity-offset code, with a 0.3 y offset, and needs the same three fixes.

Tests should check the following:
- Exactly 100 fists are spawned, all pointing at the stand.
- All fists are gone after the rush.
- 100 `白金效果(Clone)` blasts appear, identified by name rather than by their old parent.
- The blasts carry the red team and ignore teammates.

The stand's gauntlets also spawn that same blast when they hit. They should be disabled in the test so the count is not inflated.